When an invoice difference is integrated and the customer still owes the gap, the test currently expects the customer account 3421000001 to be debited and 7111000000 credited. That direction is wrong. The customer should be credited for the 3 and the revenue account debited, and the tests need to say so.

After running btnTout_Click and btnValider1_Click on the difference integration screen, the test checks the Mouvement rows with Origine 10 and TypeIntegration 20. Today it expects 3 in Credit on 7111000000 and 3 in Debit on 3421000001. That is the reverse of the rule I want. The amount the customer still owed is settled by crediting the customer, so 3421000001 carries the Credit and 7111000000 the Debit. I am flipping both columns in the assertions and adding the rule as a comment, so the expectation reads as intended instead of only matching what the code currently writes.

The same rule was asserted in the other test file against the TSTDJ2 OD piece, as a 50 Credit on 3421000001. I am moving it out of there, which leaves that test checking only the count of two movements. The integration code that writes these movements probably has to change as well, so its side choice needs a look. The test should pin the amount and the side on both accounts. The check with FrmAnnIntegrationDiffFacture that follows still has to pass afterwards.